The detector's toXMLNode method builds its XML attributes into local variables whose names don't match what they hold. The "factorfil" attributes sit in variables called voltage, the "voltsfil" ones in "corr" variables, and the defaults in "cor" variables. Anyone reading or extending the serializer is easily misled about which value goes where. The local names should describe their attributes. The XML output, meaning attribute names, values and order, must stay exactly the same.

Right now toXMLNode creates a "detector" element and eight XAttribute objects, then adds them in a fixed order. The attribute names and the fields they read are correct: factorfil1/2 from m_fFactorFil1/2, voltsfil1/2 from m_fVoltageFil1/2, defaultsensitivity and defaultvolts from their fields, and the two caldate attributes. The trouble is only the C# locals. _voltagefil1 and _voltagefil2 actually hold the factor attributes, _corr1 and _corr2 hold the volts, and _cor1 and _cor2 hold the defaults. That almost invites someone to pair the wrong field with the wrong attribute next time this is edited.

I'll rename each local after its XML attribute name, so _factorfil1, _voltsfil1, _defaultsensitivity and so on. Naming them after the m_f fields would recreate the mismatch, because the fields use "Voltage" where the XML says "volts". The XML is the persisted contract, so the locals should follow it. I'll leave _cald1 and _cald2 alone since they already read clearly. This fits the other small cleanups in the project, like the stray semicolon and the redundant float cast.

Nothing else has to change. The names are local to the method and the Add calls keep their order. The real risk is slipping during the rename and swapping two variables in the Add sequence. A test should serialize a detector with distinct values in every field, then check each attribute name, value and the attribute order against what the current code produces.